The Teradata drop-constraint statement exposes its parts through types and names that are unclear to callers. The constraint name comes back as an opaque node type instead of the parser's ordinary object-name type, and the statement type is an unreadable enum member. Callers should get a normal object name from getConstraintName and a recognisable Teradata drop-constraint statement type, matching the parser's other statements.

Right now TDropConstraintStmt keeps constraintName as gudusoft.gsqlparser.nodes.aw. In doParseStatement it casts base.rootNode to TDummy and casts tdummy.node1 to aw, and getConstraintName returns that aw. The constructor sets sqlstatementtype to ESqlStatementType.gyl. Neither name tells a caller what they hold, so code that wants the constraint's name text, or wants to branch on statement type, has nothing recognisable to work with. I'll retype the field, the cast and the getter to TObjectName, and use ESqlStatementType.sstteradatadropconstraint. I could keep aw and add a converting accessor, but that leaves two types for one concept. The constraint node, TDropStmt, TDropTableSqlStatement, TCreateZoneStmt and other statement classes move to TObjectName and readable enum members in the same sweep, so the types stay consistent.

The casts keep their current behaviour: a root that is not a TDummy, or a node1 that is not a TObjectName, still throws. Whether the Teradata grammar always puts a TObjectName in node1 here still needs a look. A test should parse a Teradata DROP CONSTRAINT and check that the statement type is the new member and that getConstraintName returns a TObjectName with the expected name.